In the uploads area, the pages we open (the batch hub, batch inspector, batch run page, upload inspector, upload run page, upload result page and batch editor) are activated with the navigation stack's second `SetActive` option switched off. The snippet library selector pane in the upload field editor has the same problem. These pages should be activated with that option on, so they behave like every other page the navigation expects to be fully active. Separately, the batch run page gives no way to open the inspector for the batch it is running. Users should be able to reach that inspector directly from the run page.

Each `Show*` method on this uploads view model follows the same pattern. It builds a page view model, wires `BackCommand` to `Navigation.BackCommand` (except for the hub), and usually calls `ClearForwardHistory`. It then calls `Navigation.Push` and `Navigation.SetActive(page, false)`. The hub is pushed right after `Navigation.Clear()`. Both run pages first call `PopUntilContent(Navigation.Pages.First())`, so the run page replaces whatever sat above the hub. The upload field editor's snippet pane uses the same push-then-activate pattern, with `Navigation.PreviousCommand` as its back command. The one thing all these call sites share is the `false` second argument. I probably want the behaviour that argument enables, but I still need to check exactly what it toggles inside the navigation class. I also need to find out whether other pages in the project already pass `true`.

I am flipping the flag at every call site rather than changing the default inside `SetActive`. Other callers I haven't audited may depend on the current semantics, and changing it centrally would silently alter them. Editing the calls here keeps the effect limited to the pages that need it. It also leaves the method's contract alone. I should grep for any other `SetActive(..., false)` in the uploads area so none are left inconsistent. Any that remain on purpose should be deliberate.

The batch run page also needs a way to open the inspector for its task. The run view model will get a callback, set to `ShowBatchInspector`, next to where its `BackCommand` is wired up. The run view model itself then has to expose that callback and invoke it from its UI. That part lives in the other files. When it fires, `ShowBatchInspector` calls `ClearForwardHistory` and pushes the inspector on top of the run page. So the stack becomes hub, then run page, then inspector, and going back returns to the run page. If a second run starts later, `PopUntilContent` clears that inspector away as it already does. I should make sure the callback is null-checked on the run view model's side. Then a run page built elsewhere without the callback won't throw.

Tests should check three things. After each `Show*` call, the pushed page must be the active one, activated with the new flag value. Calling the run page's inspect callback must push a `BatchViewModel` for the same `BatchTask` above the run page, with forward history empty. After opening a run page over an inspector, the stack must hold only the hub beneath the run page.